The main window has to come up fully working when the app starts. It should load the user's settings, signature sets, signatures and addresses, and build its controls. It should fill the set and signature pickers and restore its last size and position. Once open, it should refresh the sample sets and greet a first-time user or offer the demo sets. Only then should it start watching for files and handle any that arrived early. This way nothing gets lost or half-processed during startup.

The window class declares its state and has a section that builds the layout in code (`Bouw`, wrapped by `MetTitel`, styled through `Stijl`). Something still has to load the stored data, create the controls that `Bouw` places, and wire up the events. I am putting all of that in the constructor, in a fixed order. First I read `Instellingen`, `SetOpslag`, `HandtekeningOpslag` and `Adresopslag`. Next I create the combo boxes, check boxes and text blocks, then set `Content`. After that come `VulSets`, `VulHandtekeningSets`, `ZetFormaat` and `ZetPlekTerug`. `ZetPlekTerug` runs before I subscribe to `PositionChanged` and `SizeChanged`, so restoring the saved spot is probably not saved back at once as if the user had moved the window.

`StoreAbonnement.Veranderd` looks like an event that outlives the window. I unsubscribe from it in `Closed` so a closed window is not kept alive or updated. The dialog-style work goes in `Opened`, not in the constructor, because it needs a visible owner and is awaited. That work is the demo set refresh (saved only when `Demoset.VerversAlsNodig` reports a change), the `Welkom` or `BiedDemosetsAan` prompt, and `Bewaking.Start`. The licence check runs on a background task so it does not hold up startup.

The key edge case is files handed over by the system while the welcome or demo prompt is still open. I set `_klaarVoorSysteem` only after those prompts and after `Bewaking.Start`, and then drain the queue with `WerkWachtrijAf`. Files that arrive early are queued, not processed half-set-up. A test should pin down three things. Queued files are processed exactly once after opening. The welcome shows only when `WelkomGezien` is false. Closing the window removes the subscription.